The test for the 365-day reset only proves that the days file can be read back by copying the decoding rules that the main screen uses. It never opens the main screen. If main changes how it reads that file, the test still passes. The renewal screen has no tests at all. We want tests that drive the real forms. After a reset, main should show 365 days. Renewal should fill in the company name and machine id, and refuse a malformed licence file and a wrongly signed one with the right messages, leaving the stored files untouched.

Today `ResetDays365IsReadByMainsRules` writes a days file with encoded values and calls `Days_Calculation.ResetDays365`. It then loads the result with an `XmlDocument` and decodes each node itself. The comment says this mirrors `main.UpdateLicenseDays`. The weakness is that the test restates main's rules rather than exercising them. A change to how main parses `totdays` or `lastcheck` would leave this test green while the user sees the wrong count. Nothing at all covers `frmrenewal`.

For the reset, I want the check to go through main itself. Inside a `Workspace`, I add a company row, delete any licence file at `licPath`, write the same stale days file, and reset it. Then I show `main` through `MessageBoxes.Closing`. With no licence present, main should report exactly one message, "License not found." Main counts the days before its licence check, so `main.totdays.Text` should read "365" even though the licence is missing. This pins both the message sequence and the displayed count. Once I do that, the test no longer needs `System.Xml`.

Several screens need a company row in `basic`. I insert 'Acme Lab' through `Class1`'s connection. The OleDb command type is created from MireVel's assembly rather than referenced directly, probably because the test project does not reference the OleDb package itself. Opening and closing `db.con` around the insert keeps the connection state as the forms expect.

The renewal test needs to answer the `OpenFileDialog` that the Activate button opens. Blocking dialogs cannot be driven after they open, so I use a WinForms `Timer` that keeps checking `Application.OpenForms`. On each tick it looks for a visible common-dialog form, types the path into its editable combo box, and clicks "Open". It wraps `MessageBoxes.Closing` so the messages are still collected, and it stops and disposes the timer in a `Finally` block. That way a failing assertion does not leave it firing into later tests. Matching on the dialog's type name and the "Open" caption is brittle across Windows versions. It is still the least invasive route short of making the form's dialog injectable, which would mean changing production code for a test.

The renewal test then checks four things:
- Showing `frmrenewal` raises no messages and fills `txtname` with "Acme Lab".
- `btngetid` puts `manager.GetCpuId()` into `txtproductid`.
- Activating with a file that holds only a `LICENSE_DATA=` line gives "Invalid license file format."
- A two-line file built by the `Licence` helper for this name, id and a date 365 days ahead, which the screen must not accept, gives "License signature invalid."

Afterwards every entry in `saved` must match the file on disk byte for byte, or still be absent. `saved` is probably the snapshot the test class takes at construction. This is the important edge: a refusal must not leave a half-written licence or days file behind.

The button is found by name through `Controls("btnGenerate")`. It is probably not exposed as a field, so a rename of that control would break the lookup, and the failure message should make that obvious. The messages are compared as whole arrays, so an extra popup in either case fails the test, which is the behaviour I want to lock down.